When a "Military base wall" unit is set up, its wall child ends up with one NavMeshObstacle for every MeshCollider in the unit, not a single one. These duplicate carving obstacles are wasteful and can confuse navigation. The wall should carve the navmesh through exactly one stationary obstacle.

Right now, in the military base wall setup, I add a MeshCollider to the "militarybasewall" child. Then I loop over every MeshCollider in the unit's children, and each time through I do two things: put the collider on layer 9, and add a new NavMeshObstacle to that same wall child with carving and carveOnlyStationary turned on. So a unit with several mesh colliders gets several identical carving obstacles stacked on one object. The obstacle has nothing to do with the collider being looped over. It only has to exist once.

The fix is to keep the layer assignment inside the loop and move the obstacle creation after it, so it happens once. I could have used GetComponent to check whether an obstacle is already there, but that adds a check with no purpose when a single AddComponent outside the loop says what I mean. A test should spawn the wall and assert that the wall child has exactly one NavMeshObstacle with carving and carveOnlyStationary set, and that its colliders are still on layer 9. The "Military base wall(side)" branch comes right after this one and probably needs a look for the same pattern.